In ColorsController, GetMyColor, GetMyTypeColorID and GetMyTypeNamePlural are harder to read than they need to be. Each copies ColorCode into a throwaway local just to test it against 0. The index returned by GetMyTypeColorID is stored in a variable named typeColor, which reads like a Color rather than an integer ID. Tidy these methods without changing their behaviour.

Right now GetMyColor and GetMyTypeNamePlural each call GetMyTypeColorID and keep the result in `typeColor`. They then copy `ColorCode` into a local `colorCode` and branch on whether it equals 0. In the 0 case they pick from `simpleColors` or `simpleNames`, and otherwise from `extendedColors` or `extendedNames`. GetMyTypeColorID copies `ColorCode` into a local the same way before its own branch. The copies add nothing, since each method reads the value once. The name `typeColor` is misleading, because it holds an array index rather than a Color.

I'll rename the index to `colorID` so it matches GetMyTypeColorID, and test `ColorCode == 0` directly. Keeping a local would only make sense if ColorCode were read more than once or could change between reads. Within these methods it is read once, so the result is the same. If ColorCode is a property with side effects, that still holds, because the number of reads per method does not change. No callers need updating. A test should check that for each type, with ColorCode at 0 and at a non-zero value, both methods return the same color and plural name as they do today.